When unpacking a project archive fails partway, for example because an entry points outside the working folder or because an unpacked file cannot be renamed into place, the existing project files in the folder are already gone. A failed unpack should leave the project folder as it was, with the original files and their contents intact. Failures should also release the open archive. Separately, the cleanup step reports failure when the temporary folder is only removed on its second attempt, after read-only attributes are cleared, even though the folder is actually gone.

Today `Expand` opens the archive and builds `m_csvFilesPrj` as "<project>_<name>" for each fixed name in `m_csvFiles`. It then deletes every file in `m_FolderPath` whose name matches one of those, case-insensitively. Only after that does it create the random temporary folder, extract the entries (refusing any that fail `IsInsideFolder`), and `File.Move` each extracted file back as "<project>_<filename>". Any exception after the delete pass, such as a refused entry or a rename clash, lands in the catch, which only prints a message and returns -1. The user's project files are lost, and the `ZipFile` is never disposed. `Compress` has the same leak: if something throws after `zp` is created, the handle stays open.

I don't want to destroy the originals before I know the unpack will succeed, so I'll move them aside instead of deleting them. I'll create `m_tmpFolder` first, then a randomly named backup folder inside it, and move each matching file there. The backup stays on the same volume, so each move is a rename. Because it lives under the temporary folder, it probably goes away with the rest when the folder is swept, but I still need to confirm that the sweep runs on the failure path as well as on success. Simply deleting later, after extraction, isn't enough. The rename step would then clash with the originals, and the code would still have nothing to restore from.

In the catch I'll dispose the archive and then, if the backup folder exists, move each backed-up file back to `m_FolderPath`. A file of the same name may already have been unpacked there by a rename that succeeded before the failure, so I delete that target first and let the original win. `File.Delete` on a missing path doesn't throw, which covers the case where nothing was unpacked. `zf` and `bakFolder` move out of the try so the catch can see them, and `zp` in `Compress` gets the same treatment with a dispose in its catch. One weakness remains: if a restore move itself throws, the exception escapes the catch. I'll keep that in mind rather than hide it.

The comment about the rename step needs updating. It guards against clashes "for the fixed names only." A project file whose name isn't in `m_csvFiles` is never moved aside, so an archive entry with that name makes `File.Move` throw. That is exactly the failure the restore now has to survive.

`Sweeper` has a plain bug. When the first delete fails, it clears read-only attributes with `RemoveReadonlyAttribute`, deletes again, and then returns -1 even though the delete worked. That retry path should return 0, and the summary comment should say so.

The tests should cover both failure kinds. In one, a folder holds an existing "E_Set.csv" containing "old", plus an archive with a "../evil.csv" entry. The unpack must exit with 255 and print the refusal message. No evil.csv may appear anywhere, and the folder must list only the archive and "E_Set.csv", still containing "old". In the other, the folder holds "R_Set.csv" and "R_Memo.txt", and the archive carries "Set.csv" and "Memo.txt". Assuming Memo isn't one of the fixed names, the memo rename collides. The run must exit with 255 and print "例外発生:". Both originals must come back with their old contents, and no stray temporary folder may be left in the listing.